The arrivals/departures page has a hand-written layout file that has become a catch-all. Besides building the controls, it holds the page's state, constructor, appearing and back-button handling, the threaded data load, click handlers and search handlers. It also carries a XAML-compilation attribute although the page has no XAML, and it registers converters the layout never uses. I want that file to hold only the visual tree, with the page behaving exactly as it does now. The two document pages also build toolbar menu lists that are never used, and those should go too.

Today this partial class of ArrDepPage does two jobs at once. InitializeComponent builds the whole visual tree in code: the resource dictionary, the grid, the docs list view bound to ArrDepToShow, and the page template set through DefaultPageTemplate. Around it sit the page's real logic. That includes the Flags3DockArrDep field and the Mag and ArrDepData properties, and the constructor that localizes cmdToolbarItem and creates DateCommand. It also includes OnAppearing, which spins up a thread to load gate options through GetMagArrDepOptions, resolves the saved gate, refreshes the list and highlights a request. Then come OnBackButtonPressed, AlertIsPresented, the three entity button click handlers, and the search bar handlers. Anyone who opens the file to adjust layout has to read past all of that.

I want the file to be only the layout half of the partial class. The members I take out must go on existing with the same bodies in the companion partial file. It keeps the same class name, so the constructor still calls InitializeComponent, and the event handlers and properties that the layout binds or wires to still resolve. Before I delete anything here, I need to confirm each one is declared exactly once across the partials. A missing constructor would quietly leave the page blank, because the compiler would supply a default one. A missing OnAppearing override would stop the data from loading at all. I carry the bodies over verbatim, including the IgnoreNextOnAppearing and IgnoreNextOnBackButtonPressed handling and the 7027-to-7042 gate substitution, because this is a move, not a rewrite.

The XamlCompilation attribute does nothing here, since there is no XAML for it to compile, so I drop it. In the resource dictionary, the layout itself only uses travelStateToColorConverter and travelStateToImageConverter. outDateConverter, inverseBoolConverter, docStateToColorConverter, objIsNullToBoolConverter and objNotNullToBoolConverter are registered but, as far as I can tell, not looked up by key anywhere in the tree. Before I remove them I still need to search for dynamic or static lookups of those keys from templates built elsewhere, in particular the list item template.

The item template is currently created through a separate ArrDepItemTemplate object that gets a root back-reference to the page. I would rather point the DataTemplate at a LoadTravelTemplate method on the page itself. The template can then reach page members directly instead of through a field set on a helper object. An alternative would be to keep the helper class and just tidy it. But the root back-reference shows the template already depends on the page, so a page method is the honest shape. That method has to exist in the page's partials and build the same cell, with the same bindings and button handlers, as the current helper does.

In the two document pages, the constructors build lists of ToolbarItemModel with two placeholder entries, "First Menu Item" and "Second Menu Item", and never assign them anywhere. Those lines are dead, and I remove them there. The cmdToolbarItem command and the MenuFilterStateButton.Clicked wiring stay as they are.

There is no logic change to test, so what a check should pin down is equivalence. The page should construct with the localized filter toolbar text and a working DateCommand. On appearing it should load gate options and fill the list, or pop the modal page when no options come back. Back presses with an alert open should still close the alert. The item cells should render with the travel-state colour and image, and their buttons should open the same popups as before. A build that fails on a duplicate member, or on an unresolved handler name, catches most mistakes in the move.